Callers of GetOnlineInfo and GetStageModules must pass arguments that almost always take the same values: no end-time limit, and summary stages excluded. This is noisy and easy to get wrong. Callers should be able to leave these arguments out and still get the usual behaviour.

Right now GetOnlineInfo needs limitEndUTC passed explicitly even though it is a nullable DateTime. Only the trailing withMCHP already has a default of false. GetStageModules needs includeSummaryStage every time. The interface declares the same signatures, so every caller spells out null or false. I'll give limitEndUTC a default of null and includeSummaryStage a default of false, in both the class and the interface. C# takes the default from the static type at the call site, so if the two disagree, callers get different behaviour depending on whether they hold the interface or the concrete type. I'm also giving the interface's GetGridColumns a default of null for stageName. Its implementation needs checking so it matches.

I'm adding defaults rather than overloads. Defaults keep one method per operation. Because limitEndUTC sits before withMCHP, a caller that wants withMCHP and no limit can now use a named argument. Existing positional calls still compile and behave as before. A test should check that calling GetOnlineInfo without limitEndUTC matches an explicit null. It should also check that GetStageModules() returns the same as GetStageModules(false), whether called through the interface or the class.